The isotope-distribution calculators in Talrelor.Select3D each assign the parsed result to a throwaway local and then return it on the next line. This is small noise, but the same pattern appears elsewhere in the namespace. The methods should return the parsed value directly, with no change in behaviour.

Both calculator methods, the one ending the charge-aware path and CalcIsotopicDistributionFromAminoAcids, build a command line in a StringBuilder. They run it through LaunchCommandLineApp("java.exe", ...), pass the output and Normalization to ParseIpcResult, store the array in a local named vals, and return it. The local does nothing: there is no check, no logging and no later use. I return the ParseIpcResult call directly. This goes with matching cleanups in the ADC count conversion helpers, where counts and adcResponse locals are folded the same way, and with writing a literal 0x09 as plain 9.

Nothing else in these methods changes. The argument building, the FixCystene and charge flags, and the process launch all stay as they are. ParseIpcResult is still called with the same arguments and in the same order, so a null or empty result reaches callers exactly as before. No signatures change, so callers need no updates. Existing tests that check the returned distribution for a known formula or amino-acid string should keep passing. Any such test only needs to confirm that output is identical to before.